Weapon power-up stones should come in fair rounds. When several weapon stones are enabled, each one should show up once before any of them shows up again, even if one has a much shorter respawn time than the others. Without that, a fast stone can crowd out the rest and players never get to try some weapons. This rule needs a test that protects it.

I am adding only a test in CombatTests, not a code change. The test turns on "auto0", "super0" and "black0" as activatable and sets super0's afterFirstActivationSpawnTime to 0.5 so it comes back quickly. It then starts PowerupManager spawning and, six times, waits for a token, gazes at it until HandControl.Current is no longer WeaponType.GUN, records the weapon, and waits until it returns to GUN. The first three recorded weapons must all differ, and so must the next three. That shows a short respawn time does not let one stone come back before the others have had a turn. Whether the spawner already works this way through its Groups and members, or needs fixing, I still need to check.

The frame limits are 600 to find a token and 300 each for the gaze and for the revert. I put Host.Logs in the failure messages of the token and gaze waits so a timeout there shows what happened. Checking distinctness inside each half of the list, rather than an exact order, keeps the test independent of how the spawner randomises within a round.